In the routine that merges duplicate product rows, the quantity being folded into an earlier row is held in a local called `num`. That name does not match the prefixed style used elsewhere in the project, such as `dNumber` for decimal quantities. Rename it so the merge logic reads consistently, with no change in behaviour.

The merge loop reads the later row's `Number` and `SumPrice` into the decimals `num` and `sumprice`. It then adds both onto the earlier row `drTT[0]`. The logic is right; the names `num` and `sumprice` are out of step. Other forms use `dNumber` for a decimal quantity, and I am renaming vague locals such as `d`, `str` and `rowArray` to descriptive names across the project. So `num` becomes `dNumber`, in its declaration, in the assignment from `drT[j]["Number"]` and in the sum written back to `drTT[0]["Number"]`.

I could also rename `sumprice`, but I'm keeping this rename to the quantity variable. Before renaming I need to check that nothing else in the method is already called `dNumber`, because the compiler would reject a second local with that name in the same scope. Nothing else needs to change. A test should confirm the merge result is unchanged: 3 pcs summing 150 merged with 2 pcs summing 100 still gives one row of 5 pcs summing 250.